The infection-disease service classes do not follow the project's naming rules when they talk to the database. The shared database helper's query, scalar and execute methods, the card column-mapping helpers, a private SQL-fragment constant in the community dictionary service, and at least one method parameter use bare names. Everything around them uses the member, constant and parameter prefixes that carry a type marker. Please bring these names into line across the service layer so the code reads consistently and new code has one convention to copy. Nothing the services do or return may change.

Today the community dictionary service calls `clsDbHelper.Query`, `clsDbHelper.Scalar` and `clsDbHelper.Exec`. It also builds three of its statements from a private constant called `SeqMatch`. That constant is the WHERE fragment that picks one row by sequence number and, when sequence 12 is both the infection-disease root and the occupation "farmer" (kind 135), keeps the non-occupation row. The record service calls `clsCardMap.Columns` and `clsCardMap.ToParams`, and its patient-sync helper takes a parameter named `vo`. The rest of the codebase names its methods like `m_lngError` and `m_mthSynPatient` and its parameters like `p_intType` and `p_objRecord`, so these bare names stand out. Nothing is broken. The need is consistency.

I am renaming the helper methods with prefixes that say what they return. `Query` becomes `m_dtQuery`, since callers assign its result straight to a DataTable or pass it to `m_objToArray`. `Scalar` becomes `m_objScalar`, since callers get an object back and cast it with `(bool)` or `Convert.ToInt32`/`Convert.ToInt64`. `Exec` becomes `m_intExec`; its return value is never used in these files, and it is probably an affected-row count, which I need to confirm against the helper's definition. The constant becomes `c_strSeqMatch`. `Columns` becomes `m_lstColumns` and `ToParams` becomes `m_objToParams`. In `m_mthSynPatient`, `vo` becomes `p_objRecord`. In the service that holds the stubbed members, I am also moving the stubs into one region so the report-card methods sit under their own heading.

The helper itself could keep the old names as thin aliases beside the new ones. I am not doing that, because two spellings for the same call would outlive the cleanup and leave the codebase with two conventions. A straight rename lets the compiler list every call site that still uses an old name. That matters because the helper is shared by the employee, dictionary-tree and system-parameter lookups too, and probably by more files than these. After the rename I will search the whole solution for the old names, including any reflection or string-based use, which the compiler would not catch.

The edge cases are about not changing behaviour by accident. Each SQL string stays byte-for-byte the same, including the recursive CTEs used for listing and deleting dictionary subtrees. The name/value parameter pairs passed to the helper stay the same, so "seq", "n", "c", "k", "t", "h" and "hosp" must still bind to the same placeholders. The `c_strSeqMatch` fragment is concatenated in three places: the name update, the recursive delete and the code update. All three must point at the renamed constant, or the delete would no longer guard against the kind-135 row. The constant's doc comment about sequence 12 stays as it is.

Error handling does not change. Every method still catches the exception, returns through `m_lngError` or logs and returns -1, and returns 1 on success. The methods already stubbed to return 0 keep their signatures, because the WCF interface they implement is unchanged.

A test should pin down that nothing observable moved. Dictionary listing by type, subtree listing, insert returning the new sequence id, update, recursive delete, code assignment and the code-exists check should give the same results as before. That includes the sequence-12 case, where an update or delete must touch the non-occupation row and leave the "farmer" row alone. Inserting and updating an infection record with patient sync turned on should still write the same patient columns. Beyond that, the solution building cleanly is the main check that the rename is complete.